The spec editor crashes with a null reference when certain events or commands run while no spec file is loaded. This happens on the cell-edit event handling, on saving branch symbol rows, and when the spec list reselects the current item after a command leaves the selection unchanged. Each of these assumes a current spec exists. With no spec open they should do nothing harmful. Edits should simply not mark anything, no rows should be saved, and the list should be cleared as it is when nothing matches.

Right now the event handler ends every cell-edit event by setting `this.CurrentSpecFile.SpecModified = true`. The comment admits this needs a current spec, so an edit event arriving with no spec loaded throws. The `BranchTableSaveSymbolRowEvent` branch only bails out when `newSymbolRows.Count <= 0`. Otherwise it calls `BranchTableSetupHelper.SaveNewBranchSymbolRows(CurrentSpecFile, newSymbolRows)` even when `CurrentSpecFile` is null. In the spec-list code, the reselect loop dereferences `m_CurSpecFile.PipePartSpecification.Name` for every item that has content and a tooltip, so a null current spec crashes there too. The neighbouring `BranchTableSaveSpecFileEvent` case already guards with `if (this.CurrentSpecFile != null)`, so that guard style is the model to follow.

I'm adding null guards in place rather than an early return at the top of the handler. Other event types in that switch may legitimately run without a spec, and I don't want to change their behaviour. For the symbol rows I fold the null check into the existing early `break`, so the modified flag stays untouched, just as it does for an empty list. In the reselect loop, putting `m_CurSpecFile != null` first in the condition means no item matches. Execution then falls through to the existing no-match path, which empties the editor and clears the selection, and that is the sensible outcome. I'm also updating the comments, which currently state the non-null assumption as a precondition.

Tests should raise a cell-edit event and a symbol-row save event with non-empty rows while no spec is loaded, and confirm neither throws and nothing is saved. They should also run the unchanged-selection path with no current spec and check that the selection ends up cleared.